The CounterType enum members are named inconsistently. Some are all caps (GENERAL, TOTAL, DEVICE, PAGESPRINTED) and others mix casings (ScanBw, ScanFAX, Postcard). Callers across the manufacturer statistics classes should reference these members under one consistent naming style so the code reads uniformly and stays maintainable.

In this file, the scan black-and-white counter is built with CounterType.ScanBw. It then sums two OID readings into Color and reads Mono from another OID, just as the colour scan counter above it does. The enum is being renamed to one convention, and its scan member becomes ScanBW. The old reference stops compiling, so the member name here has to follow. Nothing else in the method changes: the OIDs, the additions and the AddCounter call stay as they are.

I could keep the old names as aliases, but that would leave the inconsistency in place, so I'm updating every caller instead. The other manufacturer classes need the same edits, for example General, Total, Device, PagesPrinted, PostCard and ScanFax. One sibling now uses sendFax with a lowercase s, which looks inconsistent with the rest and probably deserves a look. Serialized or persisted counter-type names may depend on the enum member text, so I still need to check that stored data and reports keep matching. A build plus a test asserting that this counter's type is ScanBW would pin it down.